Applying the output states reported by a device builds its own bytecode-index-to-element map on every call. This duplicates lookup logic the device model already provides. I want it to use the device's existing lookup, so both paths resolve elements the same way and each state read no longer allocates a throwaway dictionary.

The code walks past the header counts in the device bytecode and then fills a local Dictionary from Device.FunctionalElements. It keys each element by ((FunctionalElement)element.Attributes).IndexForBytecode using TryAdd, so the first element wins on a duplicate index. It then loops over consecutive indices starting at 0. The loop stops when the offset reaches compiled.Length, when no element has that index, or when bytes[offset] is not the element's FunctionID. Otherwise it advances the offset through element.SetOutputStates. Device.GetFunctionalElement(index) already exists and answers the same question, so the local map is redundant and is rebuilt on every call.

I'll declare the element before the loop and assign it inside the condition, stopping when GetFunctionalElement returns null. That keeps the loop and its stop rules unchanged. I still need to check that GetFunctionalElement matches on IndexForBytecode rather than list position, returns null for a missing index, and picks the same element when indices collide. A test should feed a known byte stream and confirm that output states land on the right elements and that the loop stops at the first gap in indices or the first FunctionID mismatch.